The sensor-module curve decorator is hard to read because almost every use of ResponseData is wrapped in a cast to CaBinaryTransferResultData or CaBinaryTransferResultDataRead, often nested inside a further cast to CaCurve. The same clutter appears in the other decorators. These casts add nothing the compiler does not already know, and they hide what the code actually does with the transaction tag, the error and the curve. I want the redundant casts gone so the decorator logic is easy to follow. Behaviour must stay exactly the same: same read flow, same states, same logging, same error results.

Throughout the curve decorator, ResponseData is read and written through explicit casts. The transaction tag check on the teardown path and in the port-closing branch casts to CaBinaryTransferResultData. The error fallback and the assignment of the response code in the ReadParameterEnumerationList failure branch do the same. The curve paths cast to CaBinaryTransferResultDataRead to reach Curve. Those are the completion check against Curve.RawData.Length, setting Quality to GoodNonCascade, the decode through ChangeDataTypeToDefault, and the enumeration of the decompressed Data.

The casts are noise. Curve is only reachable on the read result, so if ResponseData can be used directly here, its declared type in this decorator must already expose TransactionIdTag, Error and Curve. I still want to confirm that declaration before I rely on it. If the declared type is the read result, the downcasts do no useful work. They add no runtime type check at all, since a cast to the same type or to a base type cannot fail. Removing them means code that is shorter and says plainly what it touches.

I could keep a local variable holding the cast result at the top of each method, which would also cut the repetition. But that still implies the static type is wrong, and it adds names that carry no meaning. Using the property directly is simpler and matches what the sibling decorators are getting in the same sweep. There, the same ResponseData casts go away, along with other redundant casts: the object[] around SequenceParameters, the AsyncResult upcast, the byte literals in Equals, and the cast on the null argument to Logger.WriteError.

I keep the casts to CaCurve, because Curve's declared type is probably an interface or base that does not carry Data, UnCompressed or ChangeDataTypeToDefault. Null handling needs a careful check. On the teardown path there is no null guard on ResponseData, but the old cast let a null through and then dereferenced it anyway, so the outcome is the same. The port-closing branch keeps its ResponseData != null check. In the error fallback, the null-conditional check still carries an upcast to CaBinaryTransferResultData. A cast of null stays null and ?. still short-circuits, so that guard behaves exactly as before. Only the second operand, which calls IsSuccess, loses its cast. None of these edits changes which branch runs.

Nothing else in this file needs to change. The states END, CLOSEPORT and the ERROR result, the ItemId != 1 condition, and the logging calls all stay as they are. The other decorators and helpers get parallel cleanups. I need to make sure each file still compiles against the declared types there, especially the ushort? fallback in the environment helper, which now returns the coalesced value without an outer cast.

A test should pin down that behaviour is unchanged. It should cover a full ReadSMData curve read that reaches the raw data length, ends with Quality GoodNonCascade and decodes through ChangeDataTypeToDefault. A non-zero decode status should still be logged and make Result Error. A failed ReadParameterEnumerationList should still copy the response code into Error and drive the ERROR path. A response whose Error is not successful should still finish with JobResult.Error. The teardown path should still unsubscribe BlockDataProgressNotificationEvent for ReadSMData transactions.